Several small helper methods in the upload field selector view model, and the matching one in the wizard field selector, put a value in a local variable only to return it on the next line. The task is to tidy these so each returns its result directly. Behaviour should stay exactly the same and the code should be easier to read.

Right now CreateFieldNode builds an UploadFieldNode into a local named fieldNode and then returns it. BuildAddMoreFields stores the result of AddMoreFieldsViewModel.BuildOutputFields in a local named result and then returns it. The wizard's FieldSelector has the same BuildAddMoreFields, with its local named tables. None of these locals is used anywhere else, so they only add noise. Analyzers usually flag this pattern as "simplify return". I will return each expression directly. Each constructor and call keeps its exact arguments: field, this and fieldInfo for the node, and Atlas, Connection.Name and dataSources for the output fields.

I am not inlining the helpers into their callers. They are probably passed as delegates or called from more than one place, so I keep them as they are. One thing to watch is that BuildOutputFields returns an IEnumerable that may be lazy. Returning it directly still hands back the same object, so when it gets evaluated does not change. The existing tests should pass unchanged, and no new test is needed for this.